The NPC drawing code is hard to read. The quest-marker draw passes the bare number 3 as its anchor, so a reader cannot tell where the marker is pinned without looking up what 3 means. The several checks for whether this NPC is the player's selected NPC also carry a redundant cast to object. Clean up these spots so the anchor is named by what it means and the selection checks read plainly, matching the particle drawing in the model code. Nothing on screen should change: same images, same positions, same selection behaviour.

The draw routine for NPCs checks, in several places, whether Char.myChar().actNPC is this NPC, using actNPC.Equals((object) this). That happens in the branches for myInfo.id 13, 31 and 27, and again before the selected NPC's name is drawn in yellow with the arrow (image 988). The cast to object does nothing. Equals already takes an object, and this converts to it implicitly, so dropping the cast keeps the same overload and the same comparison. It only removes noise from a condition that is repeated four times.

The other point is the quest marker. When markerFrame is non-negative, questMarker is set and aU2 is 0, the current frame's image is drawn at x plus dx and y plus dy with anchor 3. I want that argument to read as Leo1.Anchor.CENTER. The particle effect in the model namespace draws images 1433 and 1434 the same way, so both places will spell the anchor the same. I need to confirm that Leo1.Anchor.CENTER is exactly 3 and has the type BigImage.draw expects. If it does not, the marker shifts, which is the one real risk here.

I am not naming the anchor 33 that the arrow draws use yet. Its meaning probably combines horizontal and vertical flags, and I would rather check the anchor definitions before giving it a name than guess. The frame stepping logic is untouched. It advances on even values of CCanvas.nRun and wraps to 0 after the last frame. The name-offset logic is also untouched: offset 7 when selected, 3 otherwise.

Because the intent is no visible change, a test should pin down the call arguments rather than pixels. A quest marker frame should be drawn with the same anchor value as before (3) and at x plus dx, y plus dy. The selection check should still be true only when actNPC is this NPC, and false when actNPC is null or a different NPC. This holds for ids 13, 31 and 27 as well as for the general case.